Several test files each carry their own loop that pumps Windows Forms messages until some condition holds or time runs out. There is a private WaitFor, a private Pump, and a few inline loops, each with its own timeout. This duplication makes waits hard to read and easy to get subtly wrong. The tests should share one helper for letting the message loop run, and each call site should state its own time limit.

Right now this file has a private WaitFor that calls Application.DoEvents every 20 ms until its condition is true or 60 seconds pass. Another test file has a private Pump with a fixed 10-second limit that returns the final result. Other tests hand-roll the same loop with 0.5, 1 or 20 seconds. One of those, waiting for "过程图打印完毕！", spins without sleeping at all. I want a single public Pump(Func<bool> done, double seconds) on TestHost. Every fixture already reaches TestHost, so that is the natural home, and taking the limit as a parameter lets each site keep its current budget: 60 here, 10 in the explorer tests, and 0.5, 1 and 20 elsewhere. I could promote the existing private Pump, but its timeout is hard-coded and nothing uses its return value. So the shared helper returns void, and callers assert afterwards as they already do.

There are some edge cases to keep straight. The plain half-second wait becomes Pump(() => false, 0.5), which simply runs out the clock. The Listed helper's condition flips from "count != n" to "count == n". The busy loop gains the 20 ms sleep, which should only make it gentler. The tests themselves should still pass with the same assertions. Nothing new needs testing beyond the timeouts being carried over exactly.